Three problems in the Cờ Úp table. After a resumed connection, the game-state snapshot lands on top of the board, captured-piece trays and clocks the client already holds, so stale pieces and captures remain. The draw-offer cooldown never counts down as moves are played. When spectating, the result banner runs the colour into the word, showing "ĐỎTHẮNG" instead of "ĐỎ THẮNG".

When the state reply arrives with _gameState at DANG_CHOI, the handler goes straight to setting each player's TimePlay from timeRemainDo and related fields, then places what the server sends. Nothing clears the board or the players' game info first. On a reconnect the client still holds the old position and captured pieces, and the snapshot mixes into them. The simplest fix is to treat the snapshot as authoritative and wipe local state before applying it. So I call BanCo.ResetBanCo() and ClearGameInfo() on both _players, the same way the Cờ Tướng manager does it. The clocks get overwritten right after. Merging or diffing state would be more fragile.

BanCo.moveToDrawRequest is the gate on draw offers, but the move handler never lowers it. I decrement it once per move, with a floor at zero. The spectator banner just needs a space before "THẮNG". Tests should check that a second snapshot leaves no extra pieces or captures, that the counter reaches 0 and stops there, and that the banner reads "ĐỎ THẮNG".